The enemy AI script is hard to read because several names are misspelled or misleading. The method that switches off the enemy's components is spelled "Disalbe", the delayed callback that hides a dead enemy is called "EnemeyActivated" although it deactivates the object, the delayed idle callback is just called "Method", and the fired bullet's local is called "rocket". A comment repeats the misspelling, and one line uses a redundant transform.transform. These should be tidied so the code says what it does. Enemy behaviour must stay exactly the same: shooting, the death sequence with its 4 second delay, and the 0.25 second idle switch.

Right now, when an enemy dies, the Update path sets its flags, hides healthRoot, triggers the "death" animation, calls DisalbeComponents, tells EnemyManager.instance.EnemyDead, and schedules EnemeyActivated after 4 seconds. That callback only calls gameObject.SetActive(false), so its name says the opposite of what it does. In another path, Invoke("Method", 0.25f) schedules a method that only sets the "idle" bool. In the shooting routine, the instantiated Rigidbody is called rocket even though it is a generic bullet with a Bullet component. In the look-at code, transform.transform.position is just transform.position written the long way.

I'll rename these to DisableComponents, DeactivateEnemy, SetIdle and firedBullet, fix the comment that mentions the old spelling, and drop the extra transform. None of this changes the logic. The one real risk is that the two delayed callbacks are reached through Invoke with a string name. The compiler does not check those strings, so the literal has to change together with the method name. If they drift apart, the call fails at runtime, and a dead enemy would never be deactivated or the idle state would never be set. Switching to nameof would remove that risk, but here I keep the string form already used in the file and make sure each string matches its method exactly.

These methods have no access modifier, so they are private and no other C# code can call them directly. Unity can still reach private methods by name, though, through animation events, SendMessage, or other string-based Invoke calls. I still need to search the project, including animation clips and prefabs, for any event or message that uses "EnemeyActivated", "Method" or "DisalbeComponents". A stale reference there would break without any compile error. ShootFire and EnableSParticle look like animation-event targets, and I'm leaving their names alone.

Testing is a behavioural check. A killed enemy should play its death animation, count once in EnemyDead, and become inactive about 4 seconds later. The path that calls SetIdle should still set "idle" about 0.25 seconds after canShoot is cleared. Enemies should still turn only around the vertical axis when facing the player. Fired bullets should still record their shooter and get the same impulse along the spawner's forward direction.